Translations containing multi-digit numbers come out mangled. When an entry has a number such as "12)" or "15.", it gets broken up with line breaks and bold markers in the middle of the number, instead of being formatted once as a sense marker. Numbered senses should be highlighted only where the whole number appears, so that entries with ten or more senses, or other numbers, render correctly.

The formatting loop runs i from 0 up to, but not including, 50. For each i it does a plain string Replace of "i)", "i&gt" and "i." with HTML that starts a new line and puts the marker in bold. Because Replace matches anywhere, "12)" is already hit on the pass for i=2, which turns it into "1" followed by the inserted markup. The later pass for i=12 then finds nothing. The same happens with "&gt" and ".", and also with numbers inside ordinary text, such as "2012." or "1.5".

I'll switch each of the three replacements to Regex.Replace with a negative lookbehind for a digit before i. That way "2)" matches only when no digit comes before it. I also need to escape the ")" and "." so the dot is not read as a wildcard. The replacement strings stay the same. The result, including the inserted HTML, is then scanned again on later passes. A lookahead is not needed, since the markers already end in ")" or ".". Inserted markup like "size=2px" has no digit followed by those characters, so it should be fine. The file needs a using for System.Text.RegularExpressions. A test should check that "12)" becomes a single bold "12)" and that "1)" and "3." are still converted.